The static `valueOf` lookup on the enum wrappers, starting with `PredefinedRoles`, names its parameter `str`. That name is vague in IntelliSense, in generated docs and in named-argument calls. Callers should see a parameter name that says it is the constant's name.

`PredefinedRoles.valueOf(string str)` passes its argument straight to `java.lang.Enum.valueOf`, along with the class literal from `ikvm.internal.ClassLiteral<PredefinedRoles>.Value`, and casts the result. The lookup is by constant name, so `name` describes the argument better than `str`. The same `str` signature appears on `RoleType`, `SchemaAction`, `PackageType`, `PredefinedUsers`, `AuditAction`, `SystemAction`, `LoggingType`, `CommonPlugin.MODE` and `AuditPoliciesImpl.COLUMNS`. I rename all of them together so the wrappers stay consistent, instead of fixing only this one.

Only the parameter name changes. The attributes, the NoInlining setting, the cast and the lookup stay as they are. In C#, a parameter rename can break callers that pass it by name (`valueOf(str: ...)`), so I still need to search the project for such calls. A reflection-based check that `valueOf`'s parameter is now called `name` would pin the rename. A lookup of a known constant name should still return that constant.